The MAGNET and LIGHTNING branches of the item-use switch in GameManager keep their working lists in variables named npList0/npList1 and np1List0/np1List1. The names say nothing about what the lists hold, and the near-identical spelling between the two branches makes them easy to confuse when reading or editing either one. I'd like the names changed so a reader can tell at a glance which list holds every tagged player and which holds the players actually chosen to be hit. Gameplay must not change at all.

Both item branches follow the same pattern. They fetch every object tagged "Player" into a list. They then walk that list and copy into a second list each player that is not the user, passes the rank check (rank equal to 0, plus a further condition I'm not touching), and whose x position is less than the Flag's x minus 3. The second list decides what happens next. MAGNET runs only if it is non-empty, spawns the magnet, and acts on the targets within a distance of 20. LIGHTNING also runs only if it is non-empty and picks one entry at random with UnityEngine.Random.Range. The trouble is purely in the names. "npList0" versus "npList1" only hints at which is the raw set and which is the filtered set, and "np1List1" in the next case differs by a single character.

I'm going with a plain rename that puts the item name first: magnetCandidates and magnetTargets, then lightningCandidates and lightningTargets. The shared structure of the two blocks suggests pulling the filtering into one helper that returns the eligible players. That would remove the duplication, but it is a bigger change and would also move the repeated GameObject.Find("Flag") lookup. I'd rather keep this step free of behaviour changes and leave any extraction for later. Putting the item name in each variable also matters because both blocks sit in one switch, and the names must stay clear of each other. The existing go0 in each case is already declared inside its own if block, so I won't rename it here.

Every reference has to be updated: the declarations, the foreach over the candidates, the Add inside the filter, the Count check, the MAGNET loop over targets, and in LIGHTNING both the indexer and the Count passed to Random.Range. Missing one would fail to compile, which makes a slip easy to catch. These are all locals, so no other file is affected. I should still search the rest of the method for any later use of the old names that the edit might miss.

No automated test should change its result. If the item logic has any coverage, it should still show that MAGNET only acts when an eligible opponent exists and only on those within 20 units. It should also show that LIGHTNING picks from the same filtered set. A quick in-editor run of both items is probably the practical check.